Talking-mouth expressions that are variants of "phiz_shuohua_00" (names that begin with it but carry a suffix) are wrongly scheduled to return to neutral after a delay, so speech animation cuts off. Replaying a label also seems to pile up duplicate contexts for the same morph. Both should behave correctly.

Right now the auto-reset guard compares the expression name against "phiz_shuohua_00" with exact equality. Only that exact name is exempted from the delayed return to neutral (1500 ms, i.e. 1.5 s). Any talking variant with a suffix falls into the other branch and gets reset mid-speech. Switching the check to a prefix match exempts the whole family. The edge case is that any name merely starting with that string is exempt too, which I think is the intent for the talking set.

Separately, MorphContex uses reference equality, so replaying a label creates a new context that a collection treats as distinct. Defining equality by the wrapped mMorph, with a matching GetHashCode, makes contexts for the same morph collapse. That assumes mMorph is non-null, and whatever collection holds contexts probably still needs a look to confirm it relies on Equals. Tests should check that a suffixed talking name is not reset and that replaying a label leaves a single context.